The scene tests for the card game check internal bookkeeping rather than what the player actually sees. Door-closer progress is read from each closer's internal state field, and camera position from the camera controller's own property. If the lamps never change material, or the camera rig never moves, these tests still pass. I want them to check the visible result: which material each closer's lamp shows and which position the camera rig is in. The host's scene dump should also report both, so a failure can be read straight from the dump.

Right now the scene tests read `DoorCloserAnimations.closerState` for each of the six `DoorCloser{i}` objects and compare the result with Close/Open/Inactive enum arrays. The camera test pulls `CamController` from `G.GetServise` and reads `Pos`. Both are the component's own record of what it meant to do. Neither proves a lamp renderer got a new material or that the rig animator received a new `StatePos`. A broken material swap or a missed animator write would go unnoticed.

I want the assertions at the visible layer. For the closers, that means reading the material name on each `DoorCloser{i}/Lamp` renderer and expecting "LampOn", "LampOff" and "LampInactive" in the same pattern the enum arrays encoded. At the first attack that is two on, one off, three inactive. After three points it is three on, one off, two inactive. That also replaces the old count of Close states with an exact sequence, which is stricter. For the camera, I plan to parse the host's `GameHost.Show()` dump rather than reach into a service. That means the dump has to print the camera position, taken from the `Player` rig animator's `StatePos` integer and cast to `CamState`. It is also worth printing the lamp materials there. I prefer the dump to exposing more fields on the components, because it is what someone debugging a failed run would read anyway.

Two things in the host setup have to change for this to hold. First, the lamp needs a real starting material. A closer starts closed, so its lamp should start with LampOn. The material change also has to come from the animation itself, so I add clip events on "Close" and "Open" at 0.5 that call `DoLampEnable` and `DoLampDisable`. Second, the rig animator never has `StatePos` set before the first move. Without setting it to `CamState.Base` at build time, the dump would report whatever enum value 0 maps to, not the real starting position. One thing still needs a look: whether `Renderer.material.name` in this host returns the bare asset name or adds an instance suffix, since the expected strings rely on the bare name.

Some existing assertions sit on internals with no visible counterpart that I want to rebuild now. The start test presses "w" and checks `CamState.SelectCard` through the controller. The camera test already covers key-driven moves through the dump, so I drop that check. The floor-cycle test reads the `EnemyTable` animator's "IsClosed" bool around the first visit and exit. That is an animator parameter, not something on screen, so I remove it along with the waits that existed only to check it. The test still drives the cycle to `WinScene` and compares the visited floors.

Timing is the main edge case. Lamp changes now happen at a clip event partway through an animation, not at the moment the state changes. The lamp assertions therefore have to run after waits long enough for those clips to fire. The points check runs after waiting for `ClearCardOnTableState`, which should be late enough. The camera check already waits 0.5 after pointing at the poster.

The tests should pin down the exact ordered lamp material names at both checkpoints, the four positions after pressing w, s, a, d (SelectCard, Base, OnPC, Base), and a final Base after unlocking and pressing w again. Parsing the dump for a single line starting with "camera: " also means the test fails loudly if that line is missing or duplicated.